In the UGUI danmu sender, the reply to the login request can be lost. The code sends the request on the connection before it attaches the receive handler, so a fast reply arrives with nobody listening. Both login paths, the first one and the re-login after reconnecting, should catch every reply.

Today DanMuSenderUGUI calls cc.SendMsg(reqmsg) first and only then sets cc.OnReceiveMessageRaw = OnMsg. It does this both in the initial login callback and in the retry branch, where it clears the handler, logs out, waits on ConnectAsync and sends again. The server's answer to the login request can come back before the assignment runs. That answer is then dropped, and OnMsg never sees whether the login succeeded. The fix is to assign the handler before sending, in both places. The DanMuSender counterpart gets the same reordering, so the two senders behave alike.

Adding a delay or a retry would only hide the race, while swapping the order removes it. The retry path still nulls the handler before Logout, so stale replies from the old session stay ignored. A test should check that a login reply sent right after the request still reaches the handler, on the first login and on the reconnect.